Arrange mode ignores the user's snap threshold and arrange-mode padding settings. When dragging a window, it snaps using built-in values no matter what is configured. The overlay should honour the saved settings, both at startup and after the settings are reloaded, so users can tune how eagerly windows snap.

In MainWindow, both the startup path and the settings-reload path load the settings and pass only the key bindings to _arrangeController before registering hotkeys and building the arrange window. SnapThreshold and ArrangeModePadding in AppSettings never reach the controller, so its internal _settings probably keeps whatever defaults it was built with. The controller is gaining a SetSnapSettings(snapThreshold, padding) method that rebuilds _settings with those two values. So in each of the two places that already call SetKeyBindings, I push the snap values right after it. That keeps a reload consistent with startup and needs no new wiring. Both calls stay null-conditional, as the key-binding call already is.

A test should pin down that the threshold really comes from settings. The existing neighbour-snap test becomes a theory. A 10 px gap snaps flush against A at threshold 15. At threshold 8 it doesn't, and the grid line at 958 takes B's right edge instead.